When a saved design is restored, the stored cabinet design record for the order can hold several cabinets. Only the first one comes back, and the rest of the user's wardrobes quietly vanish from the scene. Every cabinet saved in a design record should be rebuilt on restore, so that reopening an order shows the full cabinet layout the user saved.

Right now the restore loop walks over each record in `data`. It parses that record's "json" field into `jsonData`, then reads only `jsonData[0]`. It takes that entry's "boards", logs its name and board count, and passes it to `ClosetJsonMgr.ParseJsonToData2` along with the cabinet name and an empty `AllodbID`. `jsonData` is an array with one entry per cabinet, and its count is already logged. So any cabinet past index 0 is ignored, and a multi-cabinet design comes back with a single wardrobe.

The smallest fix is to wrap the existing body in an inner loop over `jsonData.Count` and use `jsonData[j]` in place of index 0 for the boards, the name and the call to `ParseJsonToData2`. I keep the per-cabinet parsing as it is, because it already handles one cabinet at a time. For edge cases, an empty array now simply creates nothing, where before it failed on index 0. The debug line still indexes `["boards"][0]`, so a cabinet with no boards would still throw. `aimBox` is unused in both versions, so nothing else depends on it. A test should save a design with two or more cabinets, restore the order, and check that each cabinet is rebuilt under its own name.